The generated protobuf serializers call writeTag with bare numeric wire types. Varint fields such as id, style and starlevel pass 0u, and embedded messages or strings such as needitem, name and value pass 2u. A reader has to know the protobuf wire-type numbering to tell whether a field is encoded correctly, and a wrong number slips through review easily. I want every writeTag call in these message classes to state its wire type by name. The bytes written must not change, so the output stays compatible with existing readers.

Right now each message's write method calls writeTag(buffer, wireType, fieldNumber) with the wire type as a literal. In this class the int32 fields (id, style, starlevel, suittype, speed, typeid, pathId, specialType, successBuy, successExp) use 0u, and each repeated NeedItem in needitem uses 2u before writeMessage. The numbers are correct, but nothing in the code says why 0 or 2. The same pattern appears in the other message classes. One writes mapId and recordBeginTime as varints and dataRecord items as length-delimited. Another writes name and value strings as length-delimited.

I will swap the literals for the named members WireType.VARINT and WireType.LENGTH_DELIMITED, keeping the field numbers as they are. I could add a private const per class or a comment on each call, but that repeats the mapping in many places. A single WireType type is the thing readers would look for. The serialization shape is unchanged: the has* guards, the unconditional starlevel and speed writes, and the null check on needitem all stay as they are.

The main thing I still need to check is that writeTag's first parameter accepts the WireType value. If the parameter is uint, I need a cast or an overload. The VARINT and LENGTH_DELIMITED members must also equal 0 and 2, or every tag byte changes. Other generated classes that still use literals probably need the same edit so the code stays consistent. For tests, I'd serialize a fully populated instance, including at least one NeedItem, and compare the bytes with the current output. That confirms tags such as field 8 as length-delimited and field 3 as varint still encode the same.